In the button board presenter, the list of "sPK" buttons is held in a local named `NworButtons`. The name is unclear and does not say these are shout/ring-down buttons. It should be renamed to say what the list holds, with no change in behavior, so the grouping code is easier to read.

The method splits the incoming buttons into lists by VcType, and each list is sorted by ButtonLabel. The "sPK" list is named `NworButtons`, and it is unclear what that means. Its loop builds a ShoutRingDownGroupCallButton for each entry. The other lists, such as `VCButtons` and `iHootSfuButtons`, are named after their types. I want this one to match, so `shoutDownButtons` is the name I'll use, since it ties the list to the shout/ring-down buttons it produces.

This is only a rename of a local variable. The filter, the sort and the loop body stay as they are. I could also fix the odd casing of `VCButtons` and the other names, but I'll keep this change small. The name only needs changing where it is declared and in the foreach that reads it. I should search the method for any other use of `NworButtons` that would fail to compile. No new test is needed. Any existing test on the order of the grouped buttons and their separators should still pass unchanged.